The job test classes each carry their own private copy of the same helper: find a game object by path and read the text of its UILabel. HomeAndDraftJobTests and RoundJobTests both define it word for word. Any later change to how a label is read, such as a clearer failure when the path is missing, would have to be made in several places and could drift between them. The label-reading helper should live once, beside the other shared job-test support. Every test that reads a label should use that one copy, and no test should behave differently.

Right now HomeAndDraftJobTests has a private static Label(path) that calls Example.Game.Find(path), gets the UILabel component and returns its text. RoundJobTests has an identical private static Label. Both classes also lean on JobTestSupport, a public static class that already holds shared pieces such as Start(params string[] options), which builds an Example.Game. So there is already a natural home for shared helpers, and the duplicated Label belongs there.

The cause is plain duplication. Each test class grew its own one-line helper, and nothing tied the copies together. The body is trivial, but it encodes an assumption that every test relies on: the found object exists and has a UILabel. If that assumption ever needs handling, for example a better message than a null reference when Find returns null, it should change in exactly one place.

I will add a public static Label(string path) to JobTestSupport with the exact same body. I will delete the private copies in both test classes and call JobTestSupport.Label at every former call site. One alternative is a using static directive, so call sites could keep the bare Label name and the edit would be smaller. I prefer the qualified name. It makes clear at each call that the helper is shared, it matches how the rest of the support class is probably reached, and it avoids any clash if a test class later defines its own Label. Another alternative is a common base class for the test classes. That is heavier than the problem warrants and would mix inheritance into what are otherwise independent test classes.

The call sites are many but mechanical. In HomeAndDraftJobTests they include the CardNames helper, which maps six indexes to "/m_playerCards.N/m_playerName" labels. They also include the lobby welcome and countdown checks, the draft-remaining label, the pro-tips text, the stars-remaining and multiplier labels, the navigation bar title, and the roster points and time labels. In RoundJobTests they cover the empty-feed label, the total-points labels, the leaderboard data location and the prize label. The Shown helper in HomeAndDraftJobTests stays local, because it is a different check (it reads activeInHierarchy on the object) and is used only there. Other direct GetComponent reads, such as UISprite spriteName or the UITexture width, also stay as they are, since they are not label reads. Any other job test class that might have its own Label copy still needs a look. If one exists it should move to the shared helper too, or the compiler will at least not complain about it.

Edge cases are few because the body does not change. Find still returns whatever it did, and GetComponent<UILabel>() still yields null for an object without a label, so failure behaviour is identical. Since the shared method is public on a static class, nothing about test isolation changes; it holds no state.

No new test is needed. The existing tests are the check: they must compile without any remaining reference to the removed private methods and still pass with the same assertions. That applies to the G6 lobby test, the star-assignment test, the navigation and roster tests, and the round and leaderboard tests. The assertions, such as "WELCOME", "3 STARS LEFT", "14.40" and "$25 POWER CARD", compare against exactly the same label texts as before. Any behaviour change would show up as a failure there.